The Legacy mesh view misbehaves in its default orthographic projection. When the control is narrower than it is tall, fitting the model keeps its height inside but cuts off its sides. Zooming in with the wheel or by dragging pulls the eye toward the target, so after enough zoom the eye is inside a box and its front face can no longer be clicked or picked. With edges turned on in the shaded view, each triangle should get a visible outline that nearer geometry hides, just as it hides the fill. All three should work.

Today the fit routine picks an ortho height of 2.4 × radius, with a floor of 0.001, and ignores the control's aspect. The perspective branch already handles narrow views: it computes `aspect` and takes the smaller of the vertical and horizontal angles. The ortho branch has no such step, so in a tall, thin control the visible width is only aspect × height, and the bounding sphere spills out left and right. I will compute `aspect` once, before the branch, so both projections share it. In ortho I will divide the height by `Min(aspect, 1)`. That leaves wide views unchanged and makes narrow views fit the width instead. The 0.001 floor on aspect still protects the division.

The zoom problem is in the two places that scale `_orthoHeight` by `factor` and then set `_distance = OrthoHeightToDistance(_orthoHeight)`. In ortho the eye distance has no effect on apparent size, but tying it to the height means zooming in moves the eye closer. After about 20 wheel notches on the test box, the distance is less than the gap from the centre to the front face, so that face sits behind the eye and picking misses it. I could clamp the distance to the scene radius, but the simpler rule is that zoom only ever moves the eye back: take `MathF.Max` of the current distance and the one derived from the new height. Zooming out still backs the eye away as before. Zooming in leaves it where it is. A fresh fit still sets the distance directly, so it resets. Both zoom paths need the same edit.

For the overlay, the painter loop currently fills each sorted triangle and then draws its highlight. To occlude the outline correctly, I will draw it right after its own fill when `_showWireOverlayInShaded` is set. I will use one gray pen created with the other disposable drawing objects, not one per triangle.

The tests should check three things on a box in a shown form. After 20 wheel notches, a click at the centre still picks z = 40. In a 200×400 control, the box's left and right extremes project inside the client width. Painting the shaded view with edges on changes a noticeable number of pixels compared with edges off.